The connection helper's disconnect handling is hard to follow because the stored flag and the callback parameter are named `onDisconnectArgs`, which says nothing about what the boolean means. Anyone wiring up `OnDisconnect` has to dig through the login service to learn that the value signals whether the client should reconnect automatically. The names should state their meaning, and small redundant bits in the same class, such as the nickname getter's temporary variable, should be tidied. Runtime behaviour must stay exactly the same.

Today `JcConnectionHelper` subscribes `OnDisconnectFromServer(bool onDisconnectArgs)` to the login service worker's disconnect event. It stores the value in `_onDisconnectArgs`, sets `_needInvokeDisconnect`, and the per-frame handler later calls `OnDisconnect.Invoke(_onDisconnectArgs)`. The banned-by-ping path, after `JcLogin.Save()` and before `ShowBannedPopup()`, invokes `OnDisconnect` with the same stored field. The boolean appears to mean "reconnect automatically", but nothing here says so. I am renaming the parameter and field to `needAutoReconnect` / `_needAutoReconnect` and replacing every use. I am not adding a wrapper type or a second event, because the bool already carries the meaning and a rename keeps listeners compatible. The banned path still reads whatever value the last disconnect left in the field, or false if no disconnect has come in. I am only renaming it and not changing that. The nickname property getter loses its pointless local and returns `JcLoginServiceWorker.GetUserNickname()` directly.

This goes together with the login service manager, where the opaque local `idsp` becomes `md5Password`, since it holds `ComputeHash(password)`. The call order and arguments stay the same. Subscribers to `OnDisconnect` elsewhere probably name their parameter after the old meaning, so they still need a look for consistent naming, though they will compile either way. A test should confirm that `OnDisconnect` still receives the value passed to the disconnect callback on both the normal and banned paths, and that the nickname getter returns the worker's value unchanged.